The Update methods in our Partial NotInheritable clsDb… data-access classes, such as clsDbPosSaleNotesTemplates, clsDbPosKit, clsDbDiscountReason and clsDbPosMarkdownBarcodes, are all declared Friend Overloads Shared. These classes inherit nothing that declares an Update, so the keyword does nothing. It also suggests that a base-class member is being overloaded, which misleads readers. I want these Update declarations written as plain Friend Shared Sub Update in every such class. Callers, signatures, overload resolution and runtime behaviour must stay exactly as they are. The aim is only to make the declarations honest and consistent.

In this class each Update overload is declared Friend Overloads Shared. That covers the one taking the ID and template text, the one taking a clsDrPosSaleNotesTemplates row, the one taking the ID plus a ParamArray of SqlParameter, and the two variants that take an SqlConnection first. The class is NotInheritable and no base type declares an Update, so Overloads has nothing to act on. VB resolves overloads within one class by signature whether the keyword is there or not. Dropping it changes no call site and no generated IL that matters to callers.

The main trap is VB's all-or-none rule. If any declaration of a name in a type uses Overloads, every declaration of that name in the type has to use it, or the compiler rejects the rest. These classes are Partial, so I need to find every Update in every partial part of each class, not only the ones in this file. A stray Overloads left in a sibling part would break the build. The same applies to clsDbPosKit, clsDbDiscountReason and clsDbPosMarkdownBarcodes. clsDbDiscountReason writes the modifiers in the order Friend Shared Overloads, so a search for one word order would miss it. Other method families such as Insert or Delete may carry the same keyword. I'm keeping this to Update, since mixing them in would widen the change without need. I leave every body, doc comment and parameter list untouched.

I'm not adding Shadows or reshaping the overload set, because nothing here hides an inherited member. The only thing to verify is that the solution still compiles cleanly. Existing callers of each Update form must still bind to the same overload, including the ParamArray one. A test suite exercising the data layer should pass unchanged. Any check worth keeping is a compile-level one: each overload remains reachable, and no Update declaration in these classes still carries Overloads.